When the AuthorizeUser group list is written with spaces after the commas, for example "id1, $name", every entry after the first carries a leading space. Those entries never match, so members of the later groups are refused access. Spacing around entries should not affect who is admitted.

Right now the loop splits GroupIds on commas and uses each piece exactly as it comes. In "id1, $group:Users" the second piece is " $group:Users". It fails the StartsWith("$") check, so it is never looked up in appSettings, and it gets compared as a literal string with a leading space. The first entry works and the rest silently deny. A piece like " id2" written as a plain id fails in the same way, because the space stays part of the id being compared.

I trim each piece once, into id, and then do both the "$" test and the appSettings key lookup on the trimmed value, not on groupId. Trimming only at the lookup would still leave plain ids padded. An empty piece, as from a trailing comma, becomes an empty id, and that probably just does not match. The test should use a spaced list whose second entry is a "$" setting, assuming the test config maps group:Users to the member's group. A member of that group should be admitted. A member of a group in neither entry should be refused with a 403.